The client tests should start each run as a brand-new user with no saved settings. Today they only force every setting back to its default in memory. That never shows how the client behaves when no user.config exists yet, and it never catches values that Mono loses when it saves.

Right now the test helper Start walks over Settings.Default.Properties. For each property it puts back the default value, converting it with Convert.ChangeType and the invariant culture. This works around Mono's Settings.Reset, which keeps the saved values. The trouble is that the helper still runs on top of whatever user.config an earlier run left behind. So the tests never try a real first launch, and they never go through a load and then a save. That matters because Mono writes a value that was read but never set as empty. The Settings class is getting a SettingsSaving handler that sets each loaded value again to keep it, and I want the tests to drive that path rather than hide it.

My plan is to delete the saved files instead of overwriting values in memory. I search LocalApplicationData recursively for user.config files whose path contains "Net2ExpoClient.Tests" and delete each one, then call Settings.Default.Reload. After that I set ServerPort and ServerSecret as before. The path filter is there so the tests never remove another application's settings. Probably the folder name is based on the test assembly, and I should check that on both Windows and Mono. With this in place, System.Configuration and System.Globalization are no longer needed, and System.IO is. A test should save, reload and check that a value which was only read, such as FontName, still comes back as "Calibri" and not empty.